Players who win fragments of a demon card in the Huamo challenge have no way to use surplus fragments of one card toward another. Add an exchange where two fragments of a card buy one fragment of a different card. From a fragment's tooltip, the player should reach a panel that prompts "选择要用血魔碎片兑换的化魔碎片" and lists other cards' fragments, such as 骨魔碎片. Picking the same card must be refused with the toast "不能兑换相同的碎片". The fragment counts must update right after a trade. The upgrade panel should also show the player's silver ingot count.

Today the Huamo screen lets a player draw, refresh and challenge for demon cards, and the fragment tab under Panel_Suipian lists each card's fragment count in its Label1. A fragment can be clicked to open Panel_Suipiantips, but nothing turns fragments of one card into fragments of another. A player who keeps winning 血魔 fragments (150100001) cannot steer them toward a card they actually want, such as 骨魔 (150100002). I need a Button_Duihuan in the tooltip that opens a Panel_Duihuan. That panel names the source card in its Sprite_Di label and lists candidate fragments in the same GameObject/GameObject1/<id> layout as the fragment tab.

The rate is two source fragments for one target fragment. The key rule is that the target must differ from the source. I lean towards listing every fragment, the source included, and rejecting a click on the source with a toast. Hiding the source would be the alternative, but the toast makes the rule visible and gives a test something firm to assert. The server, or whatever applies the trade, probably should refuse a same-id exchange as well, so the client is not the only guard. I still need to check how fragment counts are stored and changed server-side before deciding where the deduction lives.

There are edge cases. A player with fewer than two source fragments should not be able to finish a trade. I have to work out whether the button is disabled or a toast explains why. After a successful trade, both counts on Panel_Suipian must refresh without the player reopening the screen. The test expects the source to read 3 and the target 1 afterwards, which implies the player probably held 5 血魔 fragments before the trade. A rejected same-card click must leave both counts as they were.

Separately, an existing upgrade test asserts that the output does not contain the string "碎片[-]". I am replacing that check with a positive one: Panel_ShengJi's Label_Yinyuanbaoshu reads "0". That fits the upgrade panel now showing the silver ingot balance, and asserting what is present is sturdier than asserting an absence. The UI code that fills that label still needs a look.

The new test sets p_uNewRoleLevel to 28 so Huamo is unlocked. It then draws, refreshes five times, challenges with auto-battle on, and collects the reward. Next it opens the fragment tab, clicks 150100001 and presses Button_Duihuan. It should pin the prompt text, the presence of 骨魔碎片 in the list, and the same-fragment toast. It should also check, in the output after the last toast, that 150100001 shows 3 and 150100002 shows 1. That proves one trade took two fragments and granted exactly one.